When expanding rows into the EFT table fails, for example because a NOT NULL column is left out of the INSERT, the error is silently ignored and processing continues over the remaining source rows. The user should see the database error, and the expansion should stop at that point.

Right now the bulk-insert helper runs wSrv.ExecuteNonQuery(sql) and calls dbsvex.IsServiceError(wSrv), but it throws the result away. Both expansion loops then call InsertData1 and carry on as if it succeeded. A failing row, such as one with an empty 医師コード against a NOT NULL column, therefore leaves no trace, and the loop goes on trying the next source rows. Other service call sites already follow a pattern: check IsServiceError, call errinfo.MsgShow, then stop. I'll apply the same pattern here. On error, InsertData1 shows the message through errinfo.MsgShow(this, wSrv), and its result is passed up so each caller can return at once.

InsertData1 has to return a bool for the callers to branch on, so its signature and return paths need checking. It still clears arrCsvData back to its header on the way out. I'll only show the message inside the helper, so the callers don't show it a second time. A test should build an EFN table with a NOT NULL 医師コード and a row whose value is empty. It should then assert the message count, which is probably the error plus one other dialog, and check that EFT ends up empty.